This data-access library has to build and run against the Breeze.General library, which replaces the old Cisco CEMS common library. Today it still refers to the old StringRoutines namespace and will not build against the new one. Callers ported from the HMI side also expect a `DataObject` to be indexable directly, as in `Data(i)`, and to offer `GetString(i)`. They also expect a data type name such as "REAL32" to map back to its type ID, ignoring case. That lookup currently always returns Unknown, so names read from configuration lose their types.

`NameMapping.GetDataTypeIDForDataTypeName` is a stub that returns `IOS4DataTypeIDEnum.Unknown` for every input. `GetDataTypeNameForDataTypeID` already defines the forward mapping. Rather than keep a second hand-written table in the reverse direction that could drift from it, I'll iterate `[Enum].GetValues(GetType(IOS4DataTypeIDEnum))` and return the first ID whose forward name matches, using `StringComparison.OrdinalIgnoreCase`. That makes the lookup the true inverse by construction, so the doc comment's "REAL32" example gives REAL.

Unknown needs care. I skip it explicitly, so its forward name, probably "(none)", maps back to Unknown only through the fall-through. That matches the doc comment. The enum is also gaining alias members (`StringAnsi24`, `IntWord2`, `NoiDataTypeID` and others). `GetValues` will probably yield those underlying values more than once. That is harmless: the first match returns, and an alias carries the same value as its original. `NoiDataTypeID` equals Unknown, so the same skip covers it. Any unmatched string, including Nothing, simply returns Unknown.

For `DataObject`, the ported callers write `Data(i)` and `GetString(i)`. `ValueString` cannot serve as the default property because both of its parameters are Optional, and VB requires a default property to take at least one required parameter. So I'll add a `Default Public Property Item(lngArrayIndex)` that delegates both get and set to `ValueString(lngArrayIndex)`, with `strMemberName` left at its default. `GetString` is a thin read-only wrapper around the same call. Delegating keeps the type conversion and range checks in one place, inside `ValueString`.

In the BIT and BOOL setters, both single-value and array, `Math.Abs(CBool(value))` depends on an implicit Boolean-to-number conversion to choose an `Abs` overload. That probably won't resolve cleanly under the build settings the new library brings in. Writing `Math.Abs(CInt(CBool(value)))` pins it to the Integer overload. The result is unchanged from what the existing comment describes: True becomes -1 and then 1, so "5" stores 1 and "0" stores 0.

The rest is the namespace move. In `DeviceConnection`'s string builder, the three fully qualified `Ciscocems.Common.General.StringRoutines.IsStringNZ` calls become `Breeze.General.StringRoutines.IsStringNZ`, with the surrounding logic left as is. The other files in this library need the same swap in their Imports. They also need severity levels such as `Warning2`, `Warning3` and `Information` changed to the `MessageCategoryEnum` values `IOS4Warning` and `IOS4Info`. The constants module is renamed, so any qualified references to the old `Constants` name still need a search.

Tests should pin down a case-insensitive round trip, through `GetDataTypeIDForDataTypeName`, of every non-Unknown ID's name back to its ID, with "real32" giving REAL. They should check that "(none)", an empty string and an unrecognised name all give Unknown. `Data(i)` and `GetString(i)` should agree with `ValueString(i)`, and assigning through `Data(i)` should be visible through `ValueString(i)`. Finally, for BIT and BOOL in both scalar and array form, setting "5" should read back as 1 and "0" as 0.